In the profile-checking code of FormMain, the InfoGet call is easy to misread. It asks for DJC_INF_NAME, yet the code then compares vendor and product identifiers that the same call fills in through its ref parameters. A reader can easily think the identifiers are never fetched, or that the comparison uses stale zeros. A short note at both call sites should make it clear where those values come from, without changing behaviour.

In both places where a loaded profile is checked against the attached console, the code first reads the profile's identifiers with ProfileInfoIdentifiersGet into nDeviceIdVendor1 and nDeviceIdProduct1. It then calls m_djConsole.MidiDevices.InfoGet with DJC_INF_NAME for ComboMidiInputs.SelectedIndex, and compares nDeviceIdVendor2 and nDeviceIdProduct2 against the profile values. If they differ, it shows the mismatch message box. The only hint that the second pair is filled by InfoGet is the two ref arguments at the end of a call that seems to be about the name. Someone maintaining this could "fix" it by adding a separate identifier lookup, or could suspect a bug because nDeviceIdProduct2 starts at 0.

I could rename variables or split the call into a helper, but that would touch behaviour-adjacent code in two methods for what is really a clarity problem. A one-line comment right above each InfoGet call is the smallest change that explains the ref outputs. The first site sits inside the check that skips the comparison when both profile identifiers are zero. The second runs under IsConnected. Both get the same wording, so the two paths read alike.

Nothing else needs to change. Logic, messages and control flow stay as they are. No test can meaningfully pin a comment. The existing behaviour, that a mismatch of either identifier triggers the warning, is what must remain untouched.